The viewer's main form imports namespaces it no longer uses: reporting proxy extensions, the patching forms, the ITperfAPI, the HTTP helpers and the app-flow diagram controls. Those stale references tie the viewer to unrelated assemblies and clutter the code. Drop them so the main form refers only to what it actually uses.

The main form's using list pulls in Microsoft.ReportingServices.ProxiExtensions, the patching namespaces under MeldeTo.ProX.ProXiViewer.Forms and MeldeTo.ProX.Common.Patching, MeldeTo.ProX.ProXiViewer.Forms itself, ITperfAPI, MeldeTo.ProX.Common.HTTP and the AppFlowDiag controls. As far as I can tell nothing in this file uses them any more. Keeping them means the project must still reference those assemblies, and a reader can't tell which parts of the viewer the form really depends on. The same cleanup is going on in sibling files, where unused GroupBar, AddressBar, ReportViewer, chart and db-connector imports come out. The Help ▸ About dialog, the help window and the loading panel are being set up in the viewer's own namespaces, not under Forms.

I'm only deleting using directives and not replacing anything, so no behaviour changes. The remaining Xceed, Microsoft.Win32, System.Threading, System.Timers, Tools, Widgets and Common imports stay. The real risk is a type I missed still resolving through one of the dropped namespaces, which would show up as a compile error. So the test is a clean build of the viewer. After that, the now-unused project references probably still need a look before anyone removes them.